The printer closure classes in the FsYacc code-generation namespace (FormatPrinter, IntPrinter, CodedIntPrinter, CodedFormatPrinter and their numbered variants) each set their public closure field to null explicitly where it is declared. Reference fields start out null anyway, so this adds noise and is probably what the build's analysis flags as an unnecessary initialization. The aim is a clean build with no such warnings and identical runtime behaviour. Each class should keep the same field names, types, visibility and debugger attributes, and generated parser output must not change.

Each of these nested classes derives from an FSharpFunc specialisation and holds one public field: clo1, clo2 or clo3. The field is marked DebuggerBrowsable(Never) and declared with an explicit "= null". Each class also has an internal constructor that takes a value of the same type under the same name. That constructor probably assigns it to the field, but I'll confirm that in each body before relying on it. As written, the field gets set twice: once by the initializer and once by the constructor.

The initializer does nothing useful. The runtime zeroes reference-type fields when it allocates the object, so "= null" only repeats the default. C# emits field initializers as stores at the top of every constructor, before the base constructor call. So every instance pays for a redundant store, and the declarations trip the rule against initializing fields to their default value. The same pattern appears in all nine classes: FormatPrinter, FormatPrinter2, FormatPrinter3, IntPrinter, IntPrinter2, CodedIntPrinter, CodedIntPrinter2, CodedFormatPrinter and CodedFormatPrinter2. I want to clear all of them together so the warning doesn't linger in half the file.

The fix I'm going with is to drop the initializer and leave each declaration as it is otherwise. The code suggests two other options. One is to suppress the diagnostic around these fields, but that keeps the noise and adds attributes or pragmas for no gain. The other is to tighten the fields, making them readonly or private, since only the constructor seems to write them. That might be sensible later. It changes the shape of the classes, though, and the Invoke overrides or other code in the namespace may read or assign these public fields directly. That needs a look before anyone narrows them. Removing the default-valued initializer is the smallest change that fixes the complaint, and it leaves the public surface identical.

On edge cases: if some constructor did not assign its field, the field would still be null after this change, exactly as it is now. The behaviour matches even in that case, because the removed initializer only ever stored null. The remaining question is whether anything reads the field before the constructor assigns it, for example a virtual call from the FSharpFunc base constructor into an override. Even then the value seen is null both before and after the change. The debugger attribute stays on every field, so the debugging view doesn't change.

Nothing else should need to change. The constructor signatures, the generic type arguments and the base types all stay the same. The long nested FSharpFunc and PrintfFormat type spellings on the field lines stay exactly as they are. In some places they are written without spaces and differ in layout from the constructor parameters. I'm deliberately not normalising that formatting here, so the change stays focused on the redundant initialization.

For testing, there is no new behaviour to assert. The useful checks are that the project builds without the unnecessary-initialization diagnostic on these fields, and that nothing that used to compile now fails. The existing generation tests should also still produce byte-identical parser and table output, since all of these closures sit on the printing path. If there is a test that feeds a grammar through to emitted code, its expected output should not move at all.